Defense mode and the endless mode in GameController each carry their own copy of the code that spawns one wave enemy. That code picks boss or regular, positions and parents it, plays the ground appear effect, starts the boss entrance and plays the appear sound. The two copies can drift apart. Defense mode should spawn wave enemies exactly the way the endless mode does, from one shared place.

The coroutine in DefenseModeController alternates between LeftSpawn and RightSpawn by index. For each enemy it spawns a boss or a regular enemy through EnemyManager and places it at the spawn position plus infor.Position. It parents the enemy under EnemyManager and calls UpdateFacing. It raycasts down from two units above, distance 10 against GroundCheck, to place the appear effect. On a boss wave it calls StartBoss(3.3f, 2f), and it plays EnemyAppear. GameController's endless loop does the same steps, only with _endlessArena.position and _groundCheck. The one real difference is that defense mode keeps the enemy in EnemiesInWave.

I'm moving the body into a static SpawnWaveEnemy on GameController. It takes the origin and the ground mask and returns the Enemy. The endless caller can ignore the return value, and defense mode adds it to EnemiesInWave. I'm making it static rather than an instance method because it only touches singletons. Making it static also means defense mode doesn't need a GameController reference. A test should check that the position, the side alternation and the boss start behave as before.